The set of joints the glove measures is defined in three places. The calibration model builds it from its channel mapping. The hand-settings window uses its own name-based filter. The OSC sender uses a hand-written index formula with its own finger and axis name tables. If these drift apart, the joint list, the appSettings keys and the OSC parameters stop agreeing. The set should be defined once and shared everywhere.

Right now CalibrationDataModel has a private iterator, DegreePairs, that walks every BoneType and EulerType and yields the pairs where ChannelOf is non-negative. Saving and loading appSettings both loop over it. HandSettingWindow keeps its own Joints array: Pitch of every bone, Yaw of bones whose name ends in "1", and Roll of Thumb1. The sender has MeasuredAngles, an index filter over 0..44, and builds the OSC address from the Fingers and Axes string tables. All three try to describe the same set, but only the model's version comes from the actual channel mapping. I want the other two to read that one.

I'll turn the iterator into a public static readonly array of named (Bone, Axis) tuples, built with SelectMany and Where over ChannelOf. An array matters because the window indexes it by SelectedIndex; a lazy enumerable would not allow that. It also lets the sequence be evaluated once. The order is bone by bone in BoneType order, then by axis. I'll document that, since the combo box position maps straight to an entry.

The window then drops Joints and uses the shared array. The sender drops Fingers, Axes and MeasuredAngles. It builds the address from the enum names and indexes angles with (int)bone * 3 + (int)axis. That probably only works if the BoneType and EulerType enum names and values match the old strings and index layout, so I still need to check both. A test should check that the shared array equals the old hand-written set, and that the OSC addresses and angle indices do not change.